The patient card in the client has three behaviours that nothing protects. Leaving the birthday box on a new patient whose SNILS number is still empty must not warn of a duplicate SNILS just because a relative has no SNILS either. A SNILS number returned by the СМЭВ request that already belongs to another patient must be refused, naming that patient, and the card must keep its own number. The «АБ» policy check must show the attachment to a clinic that the register identifies by a six-character code. Each needs a test that runs the real form.

I can't show these three behaviours with unit tests on entities. Each one lives in the patient form's event handlers: the duplicate check runs when the birthday box loses focus, the SNILS answer is handled by the «СМЭВ» button, and the attachment text comes from the «АБ» button on the «Полисы» tab. So each test has to build a bound PatientForm, put it in a shown window and act on a control. PatientCardTabsTests already has BoundPatientForm, which does the design-time creation and the CustomInitControls call. I'll make it internal and reuse it rather than copy that setup.

Two seams already exist, and I'll use them instead of inventing new ones. Message boxes can be collected with AkuzModuleTests.DialogWatch. Server work goes through Process.Runner. So I need a small runner that answers exactly one process, chosen by name, with a given object and returns an empty output for every other process. For the SMEV case it answers "ReceiptSnilsProcessFindName" with the bare digits "12345678964". For the policy case it answers ImportPatientPolisysProcess.Name with a list holding one Hashtable of DataType "PolicyHistory", a number, LpuCode "690006" and a registration date. A test that swaps the runner must restore it in a finally block, or later tests inherit it.

I also need a helper that shows the form in a plain window, pumps events, runs the user's action and returns the messages seen. Outside the client's main window the form's load may raise an error message of its own. That means no test can assert an empty message list. Each test instead checks for or against its own text: "одинаковый СНИЛС" must be absent for the empty-SNILS case, and "дубликатом СНИЛС у пациента" must be present for the SMEV case.

Edge cases drive the data. In the first test the new patient has a SNILS record whose number is empty, and the relative added through PatientParents.AddNewChild has no SNILS at all. Two empty values must not count as equal numbers. OnLeave is protected, so I call it through reflection on BirthDayDateBox. In the SMEV test the other patient's number is stored formatted as "123-456-789 64", while SMEV returns "12345678964". The refusal therefore only shows up if the comparison ignores formatting. Afterwards the patient must still hold "111-222-333 44". The asking patient needs a RequestSnilsId so the button has a pending request to collect. The button is enabled only in region 11, so the test sets Enabled itself.

The policy test is awkward because the result appears in a modal TextShowForm. A 300 ms timer polls Application.OpenForms, reads the dialog's single TextBox and closes the dialog with DialogResult.No. The button, named button1, sits on a tab page, so I select that tab before clicking. I dispose the timer in the finally block as well. The clinic is saved as LPU_MAIN "ГП № 6" with LpuCode "690006". The patient gets a DocType so the check has a document type to work with.

What the tests pin down is the observable text: no duplicate warning for empty numbers, the refusal message plus an unchanged SNILS, and "к МО: ГП № 6, код: 690006" in the dialog. If the form code doesn't already produce these, I probably still need to look at its SNILS comparison and its lookup of the clinic by code and fix those next.